The top bar should keep the store button disabled and greyed out until the player finishes the sewer league. Today that check reads the wrong object, because the mode manager's list now holds the leagues themselves, so the store can unlock at the wrong time.

Right now the top bar takes the entry of `ModeList` at `(int)GameMode.LEAGUE`, reads its `AllFights`, and indexes that by `League.SEWER_LEAGUE`. It then tests `IsFinished` on the result. That shape assumed a single league mode whose fights stood for the leagues. The mode manager now lists the leagues directly: the new tests expect `ModeList` to be sewer, graveyard and salvage, and each league has its own `AllFights`. So the current lookup lands on a fight, not the sewer league. The store gating then follows that fight's `IsFinished` instead of the league's.

The fix is to index `ModeList` by `League.SEWER_LEAGUE` and cast the entry to the league type, so the league's own `IsFinished` drives the check. The league screen goes through the manager's `GetLeague`. That would mean casting the manager here as well, and indexing the list directly keeps this spot small. The cast relies on every list entry being a league, which the tests suggest. Any other code that still indexes `ModeList` by `GameMode.LEAGUE` probably has the same problem and needs a look.

A test should check two things. After a first launch, the store's collider is disabled while the sewer league is unfinished. Once that league is finished, the collider is enabled.